The generated macro names for the data, DAG and modify instructions (for example "DATA_INSTRUCTION-1") are built by formatting a negative integer with the current culture. On machines whose locale uses a different minus sign, the names come out different, so generated code varies by the user's regional settings. The names should be identical everywhere, whatever the locale.

The macro list property appends four names whose suffix is computed as -1 minus the current list count, and it formats that negative number with CultureInfo.CurrentCulture. The comment above it expects exact strings like "DAG_INSTRUCTION0-2" and "MODIFY_INSTRUCTION-4". Because the suffix is always negative, it depends on the culture's NegativeSign. Some cultures use a Unicode minus or another character instead of the ASCII hyphen. The identifier then no longer matches what other code or generated output probably expects, and it may not even be a valid macro name.

The fix is to format with CultureInfo.InvariantCulture. This matches what these strings are: machine-facing identifiers, not text shown to the user. I could compute the absolute value and prepend a literal "-". That works, but it reads worse and repeats what the invariant culture already guarantees. The counting logic and the order of entries stay as they are. Other ToString calls in this file that build identifiers with the current culture probably deserve the same look. A test should set CurrentCulture to a culture with a non-ASCII negative sign, read the list, and assert the four exact strings the comment names.